Several store and progress screens show the wrong thing today. A lost round is logged as a failure of the previous level instead of the level that was just played. After a gun upgrade, the store's "Next" value is always one higher than the current rate rather than the gun's real upgrade step. Going back to the gun page can leave the play button hidden. Coin totals go stale after coins are spent on power capacity. The store shows the wrong player level after a scene load. The energy and level-up panels also need a working close. Analytics and players both need these to be right.

The progress test walks the whole flow from the menu, through a lost round, the store, the in-app screens and a level-up. It is where I want each of these fixes pinned. Today `LevelCompleteFailScript` logs "Level" plus `getLevelNumber() - 1` plus ":Failure" when `Constants.isGameOver` is set. A failed round probably does not move the level number forward, so the subtraction names the level before the one the player lost. The event should use `getLevelNumber()` as it is. The test then checks that "Level2:Failure" is logged right after `LoseARound()`.

In `StoreScript`, the upgrade handlers for guns 2 to 4 raise the rate by `STATCONSTANTS.GunLevelStep[SelectedGun - 1]`. They then call `setCurrentAndNext` with a step of 1, and the gun-selection paths do the same. So "Next" disagrees with what the upgrade button really does. I could hard-code a per-gun number, but the step table is already what drives the upgrade itself. Passing the same entry keeps display and effect in step if the table is ever tuned. With gun 2 at a rate of 37, I expect "Next" to read "39", which is probably a step of 2. The test asserts that text on `Store().Next`.

Navigation is next. In the page switch, the case for the gun page turns `BtnPlay1` off but never turns `BtnPlay2` back on. Coming back from the player-upgrade page, where it is hidden, leaves no way to play from the gun page. I make that case show it explicitly. The energy and level-up panels need a close action in the test scene, wired to the top bar's close handlers. The test taps each one and checks that the panel goes away. After closing the energy panel, the store should still be shown.

Two display checks are about state that goes stale. After ten coins are spent on power capacity and the cash screen opens again, "coinCurrency" should read 25, not the earlier 35. That means the currency bar must re-read the coin count when the screen opens, not keep what it cached earlier. After a reset and `LaunchReturning(2)`, "txtPlayerLevel" should show "1", the saved level. So the top bar or store has to load the level from preferences when a scene starts rather than keeping a default. I still need to check exactly where each value is cached. I also check that continuing from the power-upgrade panel into the store does not pop up the second power-upgrade panel.

Other pieces move with this. The scene builder gets the close buttons, the price panel and the spawn-manager rotation. The combat and first-round tests pick up related behaviour, namely bought capacity scaling the power bar, second mine sets, and a second refill that sends no more enemies. In this file I keep each new assertion right at the step where the bug shows, so a failure points straight at the broken screen.